UI text is fetched through different localization entry points depending on the file. The about page calls `Common.Localizer.Translate`, some dialogs call `WelreLio.Common.Localizer.GetString`, and views resolve `Common` relative to their own namespace. This makes translation behaviour hard to reason about, and it breaks easily when namespaces shift. All user-visible strings, including the about dialog's title, section headings, row labels, loading text and last-sync fallback, should go through the single shared localization service. The same keys and arguments should still produce the same translated text.

Every translated string on the about page currently goes through `Common.Localizer.Translate(key, 0, false)`. That covers the `loadingText` built in the constructor and the dialog `Title` set in `BuildContent`. It also covers the text used when `entry.LastSyncTime` equals `DateTime.MinValue`, the heading in `AddSection`, and the label text in `AddRow`. In `AddSection` and `AddRow` the key is formed by appending the caller's `key` to a decoded prefix. The keys themselves come from `DecodeString`, and I am not touching that part. Only the lookup call changes.

The problem is that localization is reached in several ways across the UI. The `CalendarWindow` dialog uses `WelreLio.Common.Localizer.GetString`, while this page, the calendar switch window and the settings view use `Common.Localizer.Translate`. In the settings view, a plain `Common` is resolved relative to the enclosing namespace, so which class it binds to depends on where the file lives. Having several names for one job means I cannot be sure all strings go through the same lookup. I want one entry point, `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, used everywhere. Why that namespace segment has such an unusual name is unclear, but it is the shared home for the service, so I reference it as it is.

I am writing the full `global::` qualified name instead of adding a `using` or a short alias. These files already sit in namespaces under `WelreLio`, and a short name could bind to a nearer type, which is exactly the relative-resolution problem `Common` has today. The fully qualified form removes that ambiguity without adding any import. An alias would need to be repeated in every file anyway. A thin wrapper kept on the old `Localizer` would preserve the split I am trying to remove.

The argument shapes need care. This file always passes three arguments: the key, `0`, and `false`. The calendar switch window passes only the key and `0`. So `GetText` has to accept both forms, probably with an optional trailing boolean. I keep each call's arguments exactly as they are, so the count and flag values do not change. Keys that decode to an empty string, such as the constructor's `loadingText` key, should keep behaving as before. I need to check how `GetText` handles an empty or missing key compared with the old `Translate`.

This change has to reach beyond the about page. Every other `Common.Localizer.Translate` and `WelreLio.Common.Localizer.GetString` call should move as well. That includes the calendar dialogs and the clock format and cloud mode combos in settings. The settings view compares `clockFormatCombo.SelectedText` against a translated string, so that comparison only works if the items and the comparison come from the same lookup. Once nothing calls the old localizer, I need to check whether it can be removed or whether something outside the UI still depends on it.

A test should open the about dialog and confirm that the title, section headings and row labels match what the shared service returns for the same keys. It should check the last-sync fallback both when `LastSyncTime` is `DateTime.MinValue` and when it holds a real time, since the real-time case must still use `Common.TimeFormatting.Format`. It should check that the `labelFirst` suffix is still appended to row text. It is also worth pinning down that the 24-hour clock setting still round-trips through the settings combo.